The nested class behind ComposerPage's scene-options dialog has an opaque name, `zr`, and so do several sibling dialog types and helpers. That makes the partial files hard to follow. Give them names that describe their role, with no change in behaviour, so the dialog code can be read and maintained.

ShowVideoSceneOptionsAsync creates one `zr` per opening and sets `page = this`. It then forwards to the session's own ShowVideoSceneOptionsAsync. The class reaches ViewModel and XamlRoot through `page`. Its name says nothing about any of this, and the header comment has to explain it in words. I'm renaming it SceneOptionsSession because it is a per-opening session for the scene-options dialog. That also fits names like VideoWorkflowSession being used for the sibling dialogs.

Since `zr` is partial, every part must be renamed together or the parts stop merging into one class. That includes the part that builds the dialog, the part that holds the SceneText rows, and this file. I'll also update the cross-file comments that refer to it. I'm leaving the `page` field and the forwarding members as they are. Behaviour should not change, so a build plus opening the dialog once should confirm it still shows and reopens as before.